The report code has grown names nobody can read. The works report converts thousandths of an hour to hours through a helper whose name says nothing about it. The plan/fact report has a cryptic month-caption helper and a loop variable named "reads" that actually holds the plan. The salary calendar spells the payday property "Payed". The calls report hard-codes its call-back window and builds its result through clumsy temporaries. I want these read plainly, with every report producing exactly the same tables, totals and notes as now.

In the works report, the per-group rows and the totals row pass normo-hours through a static helper, Dso, before handing them to Cell(byHours, ...). That helper only divides a long count of thousandths by 1000m and returns decimal hours. Its doc comment says so, but the name does not, so every call site reads like noise. The helper lives in a partial of ReportService. That means the definition and all four call sites here, two in the grouped branch and two in the per-work branch, have to be renamed together, and I still need to search the other partials for further uses.

I rename rather than inline the division. Inlining /1000m at four places scatters the unit knowledge, and a missed spot would silently put thousandths into the table. I also can't just call it Hours. A Hours(double minutes) helper already sits next to it and rounds to one decimal. An overload taking long would look like the same conversion but do something different. So the new name has to say "hours of thousandths" without clashing with it. The same pass handles the other unclear names. DspOf becomes a month caption and "reads" becomes the plan, keeping the HasValue checks and Share(fact, plan.Value) intact. PayedOn is spelled properly, so its callers must follow. The calls report's 30-minute constant gives way to the shared call-back window, which I should confirm still equals 30 minutes.

Nothing in the arithmetic changes. Both the group rows and the totals still go through Cell(byHours, ...), so the hours columns still appear only when byHours is set. A test should build a works report with byHours on and check that a group whose lines sum to, say, 1500 thousandths shows 1.5. It should also check that the totals row's hours equals the sum over all lines. A second run with byHours off should confirm the column count is unchanged.